In BuildingGloryUpgradeDlg, the code that fills in the glory level labels copies `_labelCurrentLevel` into a local variable and then writes to that copy. The extra alias makes the block harder to read. Remove it, with no change to what the dialog shows.

In the refresh block of BuildingGloryUpgradeDlg, the code stores `this._labelCurrentLevel` in a local `currentLevelLabel`. It builds the "id_lv" plus level string once and assigns it to `_labelLevelMax.text` and then to `currentLevelLabel.text`. When `IsMaxGlory` is true, it appends the maxed suffix to `_labelLevelMax.text`. The local is just a second name for the same UILabel reference, so the reader has to follow the alias back to see which label gets the text. I'll assign the string straight to `this._labelCurrentLevel.text` and drop the local.

The assignment order and the shared string stay the same, so the maxed-suffix logic and the `SetActive` toggles behave as before. A UILabel field is a reference, so the write lands on the same object. A check worth having: with glory below max, the current-level label shows the plain level. At max, the max label carries the "id_uppercase_maxed" text in parentheses and the current label does not.